When the countdown drops below 15 seconds, the warning canvas is forced back on every frame. A player who dismisses it sees it reappear right away. It should show once per low-time stretch and stay hidden after being dismissed, unless the timer first climbs back above 15 and then falls below again.

Right now Update sets cv.enabled = true on every frame while tleft < 15f. Anything that hides the canvas, such as a close button, is undone on the very next frame. The red label and the 1.5-second clip loop should keep running as they do. Only the canvas needs to be shown once. I'll add a bool field, cvshown, that records whether the canvas has already been shown in the current low-time stretch. I'll set it when the canvas is first enabled and clear it in the existing tleft > 15f branch, so time added through addtime re-arms the warning. I'm choosing this over checking cv.enabled directly. That check can't tell "never shown" apart from "shown, then hidden by the player", and the second case is exactly the one I need to respect.

There is an edge case at exactly 15. Neither branch runs there, so the flag keeps its value, which is acceptable. A test should confirm three things. The canvas is enabled on the first frame below 15. It stays disabled after being turned off while the timer is still below 15. It shows again after tleft rises above 15 and falls back below. Whatever hides cv probably needs a look, to make sure it only disables the canvas and doesn't touch the flag.